Copying a group and pasting it gives the pasted member objects ids that are not unique: after the paste, at least two light objects in the scene share an id. Every object, including the members of a pasted group, should get its own distinct id, so that selection and later edits can tell them apart.

When a selection is pasted, each top-level object is cloned and its child objects are handed to PasteSubTree with the clone as their new parent. Only after all children have been pasted is the clone appended to pck.Root. PasteSubTree does the same one level down: it fills newmyobj with the pasted children first and only then calls newparent.AppendChild(newmyobj). So while the children are being given new ids, the subtree they land in is still detached from the document. Id assignment probably checks uniqueness against what is reachable in the document. If so, it cannot see the members already pasted into that detached group, and two members can end up with the same id.

My fix is to attach first: append nclone to pck.Root, and newmyobj to newparent, before walking the children. I prefer this to passing a list of already-used ids through the recursion, because it keeps id generation unchanged and means every pasted node is in the document while its siblings are processed. I still need to check that nothing inside PasteSubTree depends on the node being detached. A test should group two lights, copy and paste the group, then check that there are four lights and that every light id is distinct.